Hovering the mouse over a star does not show its word, and clicking or dragging between stars does not select or connect them. The raycasts in the mouse cursor script do not hit the stars as they should. Hover labels, selecting a star on press, and connecting stars on release should all work on stars and nothing else, since that is the game's core interaction.

In three places the mouse cursor script calls Physics.Raycast with LayerMask.NameToLayer("Star") as the layer mask: for the hover label, for the press, and for the release. NameToLayer returns a layer index, but that argument is a bitmask. A comment above the hover check already notes the mismatch. The index is read as a set of bits, so the cast tests whichever layers those bits happen to name and not the Star layer. Stars are then missed, or other colliders are hit and GetComponent<StarWord>() fails on them.

The fix is to shift: 1 << LayerMask.NameToLayer("Star") at all three calls. LayerMask.GetMask("Star") would also work, but the shift stays closest to the current form. The three calls must agree, or hover and click would disagree about what is under the cursor. Once the fix is in, the comment is stale and goes. Tests should check that hovering the initial star puts "Idea" in the word label and that moving away clears it. They should also check that pressing a star and releasing over another connects them.